When a PersistenceMapperSharer's provider type names no mapper provider, asking it for a mapper fails, as it should. But the sharer then stays locked, and its MapperProviderType can never be changed again. A failed lookup should leave the sharer free to be pointed at a real provider.

Inside the lock, GetPersistenceMapper raises sharerNestingLevel before it calls PersistenceMapperProvider.GetInstance(MapperProviderType).GetPersistenceMapper. The existing comment says this plainly: if either call throws, the count is never lowered, and MapperProviderType stays locked. So a single lookup against a bad type leaves the sharer stuck for good. The simplest fix is to raise the count after the provider call returns. Then it only counts mappers that were actually handed out. I prefer this to a try/catch that lowers the count again. The whole step sits inside lock(this), so no other caller can see the order change, and there is no undo path to get wrong. I'll rewrite the comment to match.

Whatever code later lowers sharerNestingLevel, probably a release or return path for the mapper, needs a look. It should still balance, because it only runs for mappers that really were handed out. The test should point a sharer at a type that is not a provider; the sharer's own type works. That lookup probably throws ArgumentException. The test should then set the type to Example.PlannerMapperProvider and check that the new value is kept. I'll also widen the test class comment to cover the sharer.